The Data Project form has no test for two saves. Editing a project that has a status but no person in charge should keep the status and leave the person in charge empty. A new project saved with no status chosen should be stored with no status. Without a test, a change to how the form fills or reads its status and person-in-charge fields could quietly overwrite or invent these values.

Only the test side changes here. I am pinning down how frmProject already handles status and penanggungjawab, not changing the form. For the edit case I seed the rows with the Sql helper. A job_status row with noindex '7' uses "update or insert … matching (noindex)", so reruns don't collide. A job_desc row keyed with the unique suffix U has status 7 and no person in charge. Then I open the form with Run(true, id), change only txtNama and click btnSimpan. I read back nama || ' ' || status in one field. If status were nulled, the concatenation would come back null and the assertion would fail, so a single check covers both the rename and the kept status. A separate count confirms penanggungjawab is still null, so the save does not fill in a default person or an empty-selection value.

For the new case I use Run(false, "-1"), set txtKode and txtNama, and force cbStatus.SelectedIndex to -1 before saving. That copies a user who never picks a status, rather than relying on whatever the combo box selects by default. I then assert the row found by kode has status null. Every job_desc key carries U, so the test doesn't clash with other data in the shared database.